In the filter grid's "cmFilters" context menu, the side panel item reads "show" even while the filter side bar is open, unless the panel is also in auto-hide mode. The item should say "hide" whenever the side bar is visible, so the menu matches what the user sees.

Today the text of the "cmiSidePanel" item in the "cmFilters" context menu is set to Properties.Resources.HideSidePanel only when m_FilterSideBar.Visible and m_FilterSideBar.AutoHide are both true. When the panel is docked and visible but not auto-hidden, the code probably falls to the else branch and shows the "show" label. That contradicts the panel's real state. Whether the panel auto-hides has nothing to do with whether it is on screen, so the AutoHide part of the condition is wrong.

The fix is to drop the AutoHide check and test only Visible. I leave the surrounding null checks on m_DotNetBarManager, its loaded definition, the menu and the item as they are. I should check what the menu click handler does for a docked, non-auto-hide panel, so that the action matches the new label. A test should open the menu with the side bar visible in both auto-hide and docked modes and expect the hide text both times. With the side bar hidden it should expect the other text.